On near-vertical or untilted cells, or whenever no line angle is found, finger-line processing closes with a structuring element only about half as long as on tilted cells. The same defect is then measured differently depending on the cell's orientation. A broken finger should come out as a region covering the actual gap on the finger, whatever the cell's rotation.

When Phi is usable and not near vertical, the finger-line closing uses a rotated rectangle built by GenRectangle2 with length 151. That value is a half-length, so the element is roughly 303 pixels long. In the other cases, where the lines are near vertical or Phi is empty, ho_RegionLineV is closed with ClosingRectangle1 at width 151. That parameter is a full width, so the axis-aligned element is only half as long. The orientation check therefore changes how far the finger lines are bridged. That is the cause of the inconsistent break regions. I am raising both axis-aligned ClosingRectangle1 calls to 301 so they match the rotated case. I am not halving the rotated rectangle instead, because that would change results on tilted cells, which already behave as intended.

Both fallback calls need the change, along with the comment describing the fallback. The tests should pin down the break box. The painted "finger" defect probably needs to cover columns 1200..1599 on rows 2086..2089. The inspection helper also needs to return the defect regions, so a test can check that the slot's smallest rectangle encloses that gap with a small margin and does not stretch to a whole finger.